The wrapper classes in RuntimeCoreNet.GeneratedWrappers use an awkward name, `__outErrorHandle_native`, for the out-parameter through which the native runtime reports errors. It appears in the string-taking DllImport declarations (such as `CoreRT_PictureMarkerSymbol_createWithURL` and `setURL`) and in the local variable of every callback-setter method. The name is noisy, looks like an internal temporary, and makes these hot, often-debugged paths harder to read and trace. Please give this parameter and local one short, plain name across all wrapper classes. Runtime behaviour, native entry points and error handling must not change.

Each callback setter follows the same pattern, for example `setDoneLoadingCallback` and `setLoadStatusChangedCallback` on PictureMarkerSymbol. It declares a local `IntPtr __outErrorHandle_native`, opens a trace entry with `InteropTrace.Log.BeginNativeCall`, and passes the local's address to the native function. It then hands the local to `EndNativeCall`, keeps `this` alive, and finally calls `Interop.CheckError` on it. The string-taking externs use the same parameter name for their trailing `IntPtr*` argument. Nothing about this is broken. The double-underscore, `_native`-suffixed name is just clutter that shows up in every setter body, in the debugger's locals window and in the extern signatures.

I plan to rename only the error out-parameter and its matching local to `errorHandle`. The other `__..._native` parameters (`__thisHandle_native`, `__value_native`, `__url_native`, and the request ones like `__etag_native`) stay as they are. I am leaving them alone on purpose so the change stays narrow and mechanical: one concept gets one name. Some declarations already say `outErrorHandle`, such as the private `CoreRT_PictureMarkerSymbol_toMultilayerSymbol` extern and the AuthenticationManager partial callback declarations. I am not touching those in this pass. I can't fully justify the gap between `errorHandle` and those existing `outErrorHandle` names. It is worth a follow-up so that the codebase doesn't carry two spellings of the same thing.

The pattern repeats in many wrapper classes, not just this one. It covers FormAttachment (`setName` and both load callbacks), Request (`handleResponseWithResponse`, `setAPIKey`, `setCancelRequestCallback`) and AuthenticationManager (`setReferer`, `setRefererAppId`, and the OAuth login and logout setters). There are probably more. Every one has to change together, or the wrappers end up with mixed names. A project-wide search for `__outErrorHandle_native` afterwards should come back empty.

Parameter names in an extern declaration don't affect marshalling or the native ABI. `EntryPoint` (or the method name where it is omitted, as in the Request externs) and `ExactSpelling` carry the binding, so the rename leaves the calls themselves unchanged. There are two compile-level risks to check. First, a caller might pass the argument by name, as `__outErrorHandle_native:`; that would stop compiling and would need updating. Second, the new local must not shadow or collide with anything already in scope in those methods. The visible locals are `nativeCallback`, `targetHandle` and `callId`, so `errorHandle` looks free there, but I'll confirm in each class. I also have to keep the order intact: `GC.KeepAlive(this)` before `CheckError`, and the same handle value going to both `EndNativeCall` and `CheckError`.

A clean build is most of the verification. Beyond that, existing tests should still show the expected behaviour. When the native side reports an error from a setter such as `setURL` or one of the callback registrations, `Interop.CheckError` still raises it. When no error occurs, nothing is thrown. The interop trace should still record begin and end entries carrying the same error handle it did before.